Validating an APCS order position with several check levels set, such as ALL, reports the same missing mandatory field more than once. Every missing field should be reported exactly once, whatever combination of levels is set, so the results can be read and counted.

In Validate each flag is tested on its own. PFLICHTFELDER calls validatePflichtFelder, and AKTIONEN calls it again. According to the existing comment, validateAktionenSenden also runs the mandatory-field checks. So with ALL they run three times, and repeated findings can land in ValidationInfos more than once. The Portbase position has the same pattern: PFLICHTFELDER and AKTIONEN each report every missing field.

I cannot drop the call inside validateAktionenSenden, because that step needs the result itself. Deduplicating ValidationInfos afterwards would hide the cause. Instead I gate the direct calls. The PFLICHTFELDER step skips its call when AKTIONENSENDEN is set. The AKTIONEN step calls only when neither PFLICHTFELDER nor AKTIONENSENDEN is set, so AKTIONEN alone still checks the mandatory fields. Each step probably tags its messages through aktivCheckLevel, so the step that runs the check decides that tag. I apply the same gating to the Portbase position. A test runs both positions with ALL, each missing one required field, and asserts a single ValidationInfo naming that field.